In the scoring methods of `EmpiricalSingleChargeData`, each result goes into a local `score` that is returned on the next line and never used otherwise. This adds noise for anyone reading the code. I'd like these methods to return the computed value directly, with identical results, as part of a wider tidy-up of this kind of pattern.

Two methods in `EmpiricalSingleChargeData` end with the same pattern. The first finds the low and high bound indices in `OrderedSlopes` by binary search, turning negative results into insertion points with the bitwise complement. The second works out a `lessThanSlope` count. Each then divides by `OrderedSlopes.Length` cast to double, stores the quotient in a local `score`, and returns it right away. The local has no name value beyond what the method already says and is never reused, so I'll return the expression directly.

This is purely cosmetic. The arithmetic stays the same: the cast to double happens before the division, so the fractional result does not change. An empty `OrderedSlopes` still behaves as before. Other files get the same kind of cleanup, and the existing tests for these scores should pass without any changes.